Undoing and redoing a history step does not replay entity deletions. When a step deletes entities, undo leaves them deleted and redo does nothing with them, so the model drifts from what the user expects. Undo and redo should restore and re-delete those entities together with the recorded value changes.

The undo/redo step already replays EntityChanges. It groups them by AffectedObjectId.Source, resolves each source through NuDataManager.GetSource, and calls Redo or Undo on each entry inside a transaction. On undo it first calls parent.IgnoreCurrentTransaction so the undo is not recorded as a new step. The step also holds EntityDeletes, but neither path touches them. Deleted entities therefore stay deleted after undo and are never re-deleted on redo.

I will use the same group-by-source pattern for EntityDeletes, and do it inside the same transaction so one Commit covers both. If any call throws, the whole step rolls back and IsApplied is left alone. Ordering matters. On redo I apply deletes after the value changes, because that matches the forward order. On undo I restore the deletes first, so the entities exist before their changed values are rolled back onto them. Tests should check that redo re-deletes the entities, that undo brings them back with their values correct, and that a throwing delete leaves nothing committed.